When more requests are loaded while scrolling, the page size is a bare 6 written inline in the call. It should follow the same request limit the app uses for its request API calls, so that page sizes stay consistent.

The load-more path calls Utils.getMoreRequestsFromWebService with the posts endpoint plus Utils.CheckRequestReport(), a page size of 6, the current lastIndex, and RequestReportType.request. That 6 is a magic number. The initial load probably uses a different value. If the two sizes differ, the lastIndex arithmetic can skip or repeat posts. I want this call to use a shared constant in Consts, named something like REQUESTS_API_LIMIT, so the page size lives in one place.

I won't pass a computed value such as loadedMoreRequests.Count() instead. The limit is a server request parameter, not derived state. I still need to confirm the constant exists in Consts with the intended value and that the initial fetch uses it too. Nothing else in this block changes: the console print, the adapter list rebuild on the worker thread, and the RunOnUiThread refresh all stay the same. A test should check that the load-more request carries the constant's value as its limit and that consecutive pages neither overlap nor leave gaps.